The purchase-return form builds its parameterized commands by hand: it creates the command on the shared connection and binds the 单号 parameter itself. This duplicates work that shared code probably already does elsewhere. The data adapter that loads the return's part lines is also built in a roundabout way. The form should use the common command-building path so parameter handling stays consistent across forms.

Today OrderCommand builds its own OleDbCommand on Access.Connection.Connect and adds a "?" parameter from the trimmed text of ListView1.FocusedItem. The adapter that fills the 采购退货配件材料 rows is made with an empty SQL string and then has its SelectCommand swapped for OrderCommand's result. So a placeholder command gets built only to be thrown away. I want OrderCommand to hand off to the shared NewCommand helper, passing the SQL and the 单号 value. That keeps the single-parameter contract in one place. I also want to build the adapter straight from that command through the OleDbDataAdapter constructor that takes a command.

I still need to check that NewCommand binds its value the same way: same connection, positional "?" parameter, and no extra trimming or type change. The behaviour of the filled DataSet has to stay the same.

A test should confirm two things. The part list for a selected return still loads only the rows matching its 单号, including values with surrounding spaces. Each statement that goes through OrderCommand still binds exactly one parameter.